The on-screen steering wheel lags behind the finger or mouse: each frame's rotation uses the previous touch sample rather than the current one. Separately, the wheel's release state does not reset when horizontal input is zero and the mouse button is up. The wheel should follow the pointer immediately and recover cleanly after release.

In OnDrag, angle2 is computed from the wheel centre, built from stx, sty and steeringRect, to p1. Per the comment beside it, p1 is the previous touch, so the angle is always one sample behind. The touch argument passed to OnDrag is already the current position, so I compute the angle against touch instead. That is simpler and more accurate than shuffling when p1 gets updated. The cap on total above 270 still runs after the angle, but with the current sample the capping probably kicks in a frame earlier. The logic that depends on p1 elsewhere still needs a look to confirm it doesn't assume this lag.

The other problem is in the branch where Input.GetAxis("Horizontal") is zero. It currently does nothing, so isMouseUp can stay false even after the button is released. I set isMouseUp true there when mouse button 0 is not held. This way the wheel can return to centre without waiting on another path. A test should check two things. First, a drag to a known point gives the angle for that point in the same frame. Second, releasing the mouse with no keyboard input sets isMouseUp.